The file-type scanning and recovery code creates header, filetype and file_found objects only to overwrite them at once, and it uses odd literals such as 00. Please tidy this so the code reads plainly, with scanning and recovery behaving exactly as before.

In ScanFileType, f is set to a new filetype and then replaced a few lines later by the cast from Result.filetypes[filetype_index]. That cast runs on every path before f is used, so the first allocation does nothing. The same goes for h there and in Fill_header_bytes: each new header() is probably overwritten from the header list before it is read. The recovery loop does the same with found and typ, and pre-declares newtype as null only to assign it on the next line. I want to initialise f directly from the cast and leave h, found and typ declared but unassigned.

I prefer bare declarations to keeping placeholder objects because C#'s definite-assignment check then proves that every read follows a real assignment. If some path does read h, found or typ first, the build fails and shows me the spot, which is better than quietly working on an empty object. I also replace 00 with 0 in s and in fs.Write; the value is the same. Nothing should change at runtime, so the test is that the project still builds and that a scan plus recovery on a known image gives the same files as before.